In the world controller's end-of-game check, the locals holding whether each player still has forces are named just `p1` and `p2`. The result logic is hard to read at a glance. Give them descriptive names so the win/draw decision reads clearly. Game behaviour must not change.

The check bails out for story maps, and while the setup phase controller is enabled and the game hasn't started. Otherwise it asks `HasForces` for PLAYER1 and PLAYER2 and returns if both still have forces. If not, it calls `FinishGame` with a nested conditional: PLAYER1WINS if player one has forces, else PLAYER2WINS if player two does, else DRAW. The locals `p1` and `p2` look like they could be player objects or points. Readers have to trace back to see they are booleans about remaining forces.

I'm renaming them to `player1HasForces` and `player2HasForces` and leaving the ternary chain as it is. Restructuring it into if/else would touch more than needed. The order of checks stays the same, so when both sides are empty the result is still DRAW. This is a pure rename with no other call sites, so no new tests are needed. Existing coverage of the win and draw outcomes, if any, should pass unchanged.